The messaging code needs to keep message receivers and per-user actions (unread, deleted) in split tables, where each row belongs to a numbered table taken from the message's sourceTableNumber. Today the shared SQL handler base can only update the object's own table. It cannot read rows, cannot touch a specific numbered table, and cannot delete and report how many rows went. Every messaging class would have to rebuild and run its statements by hand. The base handler should offer these operations, and it should be constructible with just a database location when no external database applies.

The handler base is built from a DatabaseLocation, an optional external database and an optional custom table name, and getTableName() resolves which table to use. Its only data operation here is an update. That update builds its statement, runs it through SqlHandler.runStatment with an audit log and NORMETOAdmin.Admin, and returns whether the output succeeded. It has no notion of a numbered table. It cannot select anything, and it cannot delete.

The new messaging types need more than that. Message members and user actions carry message_tableNumber, and the message list reads mailbox views across members, actions and messages. They need to read columns by condition, from the default table or from one numbered table. They need to update and delete rows within a numbered table. In at least one place they need to read through a query string built elsewhere against an explicit SqlTableIdentifier. Writing these statements inside each messaging class would copy the same build-check-run sequence many times. So I'm putting protected helpers on the base, next to the existing update, and they follow its pattern. Each one builds through the matching SqlHandler.create*Statement, with getTableName() and any table number everywhere except the table-identifier select, bails out if the build failed, then runs with NORMETOAdmin.Admin, dbLoc and externalDb.

The select helpers return the SqlQueryOutput itself, because callers need the rows. They return null when the statement can't be built, or when the build reports ignoreTables. Otherwise they return whatever runStatment gives back, so a caller can tell "nothing to query" from "query ran and failed". The tableNumber overloads are shaped to avoid ambiguity. The long-only form casts to long? and forwards to the four-argument version with a null ThreadWrapper. The ThreadWrapper-only form passes no table number. Passing a literal null as the third argument still resolves to the ThreadWrapper overload, since null cannot convert to long. The delete helper reports rowsAffected through an out parameter, set to zero up front so it is defined on every early return. It returns false if either the build or the run yields nothing usable. The numbered update mirrors the existing one but passes no audit log; the existing update keeps using its audit log, and nothing about it changes.

I'm also giving externalDb a default of null in the constructor. Most messaging handlers only know their DatabaseLocation, and customTableName is already optional after it. This lets them write new Handler(dbLoc) without spelling out a null. Existing callers that pass both arguments compile as before.

Beyond this file, the messaging classes, the member and action list containers and the message list, call these helpers. I should check that SqlHandler actually has createUpdateStatement, createDeleteStatement and both createSelectStatement overloads with the argument order I'm using. I also need to confirm the runStatment overloads exist: one taking a ThreadWrapper, and a delete one taking only the table wrap list. I'd also check that SqlQueryOutput exposes rowsAffected and ignoreTables. If any signature differs, the helpers have to match it rather than the other way round.

A test should pin down a few behaviours. An update or delete given a table number affects only that numbered table. Delete reports the real affected count and leaves it at zero on failure. A select whose build sets ignoreTables comes back null rather than an empty success. The table-identifier select runs the supplied query unchanged. A handler constructed with only dbLoc behaves the same as one given an explicit null external database.